When the test window is opened from the main window, the Tables menu and other menus are disabled. Closing the test window should re-enable them. Without that, the user is left with a crippled main window after using the test window.

Clicking the "FenêtreDeTestToolStripMenuItem" entry opens a Test form as an MDI child of w.Main, and TablesToolStripMenuItem is disabled while it is open. I need to make sure that closing that child reliably re-enables the menu. The likely fix is to restore the menu state from a FormClosed or closing handler tied to the Test child. That handler needs a look, because my test comment notes that on close it also reopens the Développement drop-down. A drop-down left open could interfere when the main window is disposed, so the test hides it explicitly before the Using block ends.

The test should pin down the full round trip. It opens the test window through PerformClick and pumps messages with Application.DoEvents. It asserts Tables is disabled, finds the single Test child among MdiChildren, closes it, and pumps again. Then it asserts Tables is enabled. Checking both states guards against a menu that was never disabled at all.